Coming back to the game after time away can pay the offline reward twice, because the app's focus and unpause events both fire on one resume. A return under one minute also leaves the timestamp stuck, so the next pause doesn't record a fresh time and later offline rewards are miscounted. Separately, the time-warp reward ignores the cube value, so it pays less than the same hours earned offline. Each resume should pay exactly once, short absences should leave timestamps working, and time warp should match offline earnings.

Today `LaunchDisplay` starts a new `CheckDisplay` coroutine every time it is called and overwrites `DisplayCheck`. On resume both the focus handler and the pause handler probably call it, so two checks run and each can pay the offline reward. For one hour away the blocks broken should rise by 14 once, not twice. Because the field keeps only the last coroutine, `StopCoroutine(DisplayCheck)` on pause or focus loss stops just one of the two, and the other keeps running. I would rather keep a single check than add a second guard deeper in the reward path. If `DisplayCheck` is already set, `LaunchDisplay` does nothing. The stop paths stop it only when it is non-null and then set it to null, so the next resume can launch a fresh check.

In `DisplayReward`, an absence under 60 seconds returns early but leaves `rewardedInProgess` set. The pause and focus handlers probably skip saving the timestamp while that flag is true, so the next pause keeps the old time. Clearing the flag on that early return fixes it. A test should resume 30 seconds after the saved time and then pause. It should find no reward popup and an elapsed time of only a few seconds.

`TimeWarpReward` multiplies income per second by the hours but never by `BonusManager.instance.NoBoosterCubeValue`, as the offline reward does. I will scale it the same way and update the time-warp test to expect `warp * NoBoosterCubeValue`. The level-up reward also relies on its pause and focus handlers not paying twice, so that path needs a look in the same pass.